The outline effect's colors come out wrong in both alpha modes. In Straight mode the input is treated as premultiplied and divided by alpha before the median passes. In Premultiplied mode the data reaching the medians is premultiplied a second time and then never converted back to premultiplied output. Both median passes should see straight-alpha pixels, and the output should come back in the alpha form the user chose. Separately, the render-time radius clamp is a literal 50 and can drift from the radius property's real maximum.

In OnPrepareForRender, one input conversion feeds both median passes and one conversion runs after them. For Straight mode both conversions are PremultipliedToStraight, so already-straight input gets un-premultiplied and the output gets un-premultiplied again. For Premultiplied mode the input conversion is StraightToPremultiplied, which multiplies already-premultiplied pixels by alpha again. The output conversion is then PremultipliedToPremultiplied, which passes that doubly darkened result through. The pairs neither mirror each other nor agree on what space the medians run in.

I want the medians to run in straight alpha so colour percentiles are not skewed by coverage. For Straight mode the input and output conversions both become StraightToStraight. For Premultiplied mode the input is PremultipliedToStraight and the output StraightToPremultiplied. I keep the conversion nodes in place and only change the mode values, rather than adding or removing nodes per mode. That way the graph shape stays fixed and only the parameters change. Edge cases are fully transparent pixels, where un-premultiplying has to avoid dividing by zero. That probably happens inside the conversion effect but is worth checking.

The radius clamp uses a literal 50, which duplicates the limit held in the property spec. I clamp against MaxRadius instead, cast to float, so both places share one value; I still need to confirm that MaxRadius holds the radius property's spec maximum. Tests should check that an opaque image gives the same result in both modes, and that semi-transparent input round-trips without darkening or brightening. They should also check that a radius above the spec maximum behaves the same as the maximum itself.